When NotebooksController reads a notebook's plist data, it builds a fresh empty dictionary for the title, the statement ("Enunciado"), the narration and the labels ("Etiquetas"). It then throws that dictionary away at once and replaces it with the cast value from the plist. This pattern repeats in several parsing blocks across the class. It allocates objects nobody uses, adds garbage collector churn during loading, and makes a reader wonder whether the empty default matters. Please clean this up so that each of these values is read straight from the plist. Loaded notebooks and cards must come out exactly as they do now.

Throughout NotebooksController, each time a dictionary-valued key is read from the parsed plist, the code declares a local Dictionary<System.Object, System.Object> and sets it to a new empty instance. On the next line it assigns the result of casting the plist entry to the same local. For "Titulo" on the notebook, that result goes into notebook.Title. For "Titulo", "Enunciado" and "narration" on workbookBasicParams, it goes into card.Title, card.Description and card.Narration. The same happens for "Etiquetas", which feeds labelsParams, and labelsParams then supplies card.LabelAlign, card.LabelFontName and the other label fields. The card pattern appears in at least three separate places in the file.

The empty dictionary never escapes. Each one is overwritten before anything reads it, so it is pure waste: an allocation and a later collection for every key on every card. That cost adds up when many workbook cards are parsed in one go. Every block is already guarded by ContainsKey, so the empty default never acts as a fallback either. When the key is missing, the block is skipped and the property is never assigned at all.

My fix is to fold each pair into one declaration that initialises the local directly from the cast. I'm keeping the named locals (titles, descriptions, narrationSounds, labelsParams) and the existing ContainsKey guards rather than collapsing everything into a single assignment to the property or switching to TryGetValue. This keeps the change mechanical and easy to review across the near-duplicate blocks. labelsParams is read many times afterwards, so it needs a local anyway. A larger refactor that merges the duplicated parsing paths would be worthwhile, but it is a separate job with more risk.

On behaviour: the cast is the same explicit cast as before. If a plist entry under one of these keys is not a Dictionary<System.Object, System.Object>, it throws InvalidCastException just as it does today, because the thrown-away allocation never protected against that. A key that is present but holds null still produces null in the local and the property, as now. Throw timing is also unchanged: the allocation never threw, so exceptions surface at the same point. The labels block keeps indexing labelsParams with keys like "labelAlignGeneral" directly, so a missing sub-key still throws KeyNotFoundException. I'm leaving that alone, since changing it would alter behaviour.

Nothing else has to change. The Title, Description and Narration setters receive the same object reference they got before, namely the dictionary that lives inside the plist structure. I should still scan the rest of the file for any remaining "new Dictionary" followed by an immediate reassignment, because the blocks are copy-pasted and easy to miss. I also need to confirm the edit stays consistent in both brace styles used in the file.

For tests, the main thing to pin down is equivalence. Loading a notebook plist that has "Titulo", "Enunciado", "narration" and "Etiquetas" should give a notebook and cards whose Title, Description and Narration dictionaries hold the expected entries, and whose label properties are set from "Etiquetas". A second case should leave those keys out and check that the properties keep their defaults. A test asserting reference identity between card.Title and the source plist dictionary would also catch any accidental copying introduced later.